The translate window's code-behind keeps producing compiler warnings about locals that are declared or assigned and never used. In the constructor and in two of the export/processing methods, the current override cursor is captured but the saved value is never read. The constructor also declares a title string it never uses. The POU count is first given a default and then immediately overwritten. I want these warnings gone and the declarations tidied so the build output is clean and real warnings stand out. Behaviour, including the wait cursor being shown, must stay exactly as it is.

Right now the constructor, and two methods that write through a FileStream and StreamWriter, each store Mouse.OverrideCursor in a local called currOverrideCursor before setting the wait cursor. As far as I can tell from these methods, that local is never read afterwards. The constructor also declares originalTitle and never uses it. In two places, cntPous is declared with default(int) and then assigned the POU count of the first IED on the very next statement. None of this is a bug in itself. It is dead storage, and the compiler flags it.

The simplest fix is to delete the unused locals and fold the cntPous declaration into its assignment. There is another option the code hints at: actually use currOverrideCursor to put the previous cursor back in a finally block. That would change behaviour, though. I would need to check first how the cursor is reset today before taking it on, so it does not belong in a cleanup. I am keeping Mouse.OverrideCursor = Cursors.Wait exactly where it is.

The originalTitle locals in the two other methods stay. I have not checked that they are unused there, and this task only targets the constructor's copy. I need to confirm that nothing later in the constructor refers to originalTitle or currOverrideCursor, since dropping a local that is still read would break the build. For cntPous, merging the declaration and assignment changes nothing, because the default value was never observable. The existing comment about only the first IED being processed stays above the line. If IEDs is empty, the indexer still throws exactly as before. That is not something this change should address.

Nothing else in the project should need to change, because these are all method-local. Unit tests have little to pin down here. The check is that the project compiles without the unused-variable and unused-assignment warnings for these names. A quick manual run should also confirm that the wait cursor still appears during loading and export, and that the POU count still drives the later passes the same way.